Inline completion suggestions come out wrong when the caret is not at the end of the line. Processing compares the suggestion with the whole current line, so text to the right of the caret is treated as already typed and gets stripped from the suggestion. On a line of only spaces, the line's indentation is also put back into the suggestion even though the caret already sits after it, which doubles the indentation. Suggestions should only drop what comes before the caret, and only keep indentation that the insertion actually replaces, so accepted completions read correctly wherever the caret is.

Today `ProcessInsertText` takes the insert text, the current line text and the tab size. It trims the current line's leading spaces and line breaks into a variable called `textAfterCursor`, which actually holds the whole line. It then finds the common prefix between that and the suggestion's first line and drops it. When that trimmed line is empty, it prepends the line's indentation (`currentLineText.Substring(0, currentLineIndentation)`). The edit starts at the caret, though. With "    foo(x)" and the caret right after "foo(", the suggestion "foo(x, y)" is matched against "foo(x)", and the already-present "x" is lost. With "    " and the caret at column 4, "foo();" gains four more spaces in front of the caret.

The cause is that the caret position never reaches this function. I want to add a caret column parameter between the line text and the tab size, and have the caller pass its caret offset within the line (the value named `cn` there, which probably is that column and still needs a look). Inside, I compare only `currentLineText.Substring(0, caretColumn)`. For the blank-prefix case I keep just the indentation that lies after the caret, `Math.Max(0, currentLineIndentation - caretColumn)`, because only that part is covered by the edit. I considered stripping what follows the caret separately, but that changes what the edit should replace rather than what precedes it. `Substring` throws if the column is past the line length, so the caller must pass a value within the line.

The existing test cases put the caret at the end of the line (6 for "    fo" and "foo();") and should keep their expected output. New cases should pin down "    foo(x)" with the caret at 8 and "foo(x, y)" giving "x, y)", and "    " with the caret at 4 and "foo();" staying "foo();" with no added indentation.